At the colonial hub's station, the player can find a resident to talk to and a shield generator to pick up, and nothing more. The hub offers no scrap to collect, no battery to carry, no battery input to feed one into and no neural rewriter. Those in-person interactions therefore cannot be reached or exercised at the hub. The hub level should also hold scrap, a loose battery, a battery input and a neural rewriter, placed within walking distance of the teleport target. The goal is for a player landing there to be able to try each of them.

Today HubResident fetches the built PLGamePlanet, places the resident five paces ahead of the target and adds one PLPickupComponent, "ShieldGenerator", under the planet root, five paces to the right, with ItemType E_COMP_SHLD. It then lays a floor that spans ten paces in each direction from the game object. The header comment says the planet root's pickups are what the level's encounter lists, so ship-component pickups belong under that root. Other nearby work adds dropped-item pickup prompts, scrap processing in a ship's hold and the like. The hub is where someone lands first, so it needs the loose objects those interactions start from.

I'll keep the planet root in a local so that more than one pickup can hang off it. Scrap is a ship-component pickup just like the shield generator, so it gets a PLPickupComponent with E_COMP_SCRAP, mirrored five paces to the left. The battery is a pawn item rather than a ship component, so it takes a PLPickupObject with EPawnItemType.E_BATTERY. I'm placing it under the root as well and still need to check whether the encounter's pickup list also collects PLPickupObjects from there. The battery input and neural rewriter are fixtures rather than pickups, so they go directly under the game object. That puts them in a row five paces behind the target: the battery at x −5, the input at the centre, the rewriter at x +5.

The battery input needs a PhotonView, since it probably talks to the master over RPCs. Like the repair depot, it needs a fixed scene view id. The repair depot already uses 2, so I'll declare a constant BatteryInputViewID = 3 next to this function, mirroring RepairDepotViewID. Any future scene object in this level needs its own distinct id. The neural rewriter only needs its component for now, and I still need to confirm that it doesn't require a view or extra fields. Every new position lies within the existing floor's ±10 bounds, so the floor call stays as it is. The file's header comment and the function's comment both need rewording to list the new objects.

A test should load the hub level and teleport in. It should check that the encounter lists both the shield generator and the scrap pickup with the right ItemTypes, that the battery object carries E_BATTERY, and that the battery input's PhotonView has view id 3 and doesn't collide with the repair depot's id. It should also confirm that each object sits where described relative to the target and stands on the floor.